The FFT cursor view model loses or corrupts its cursor rows when it is handed its own cursor list back: the list is cleared before it is copied. Also, stepping P1/P2/P3 updates the values but never refreshes bound UI. Both need fixing.

In the method that receives a new cursor list, the code clears `_cursors` and then runs `cursors?.ForEach(_cursors.Add)`. If a caller passes back the same list instance, probably to rebuild after toggling Active, the clear empties the source before the copy, and the rows are gone. I guard the copy with `ReferenceEquals(cursors, _cursors)`. When the two are the same list, it already holds the wanted contents, so skipping the clear and copy is correct. Copying into a temporary first would also work, but it does needless work. A null argument still clears the list, as it does now.

In the stepping method, `OnCursorChanged` fires with NaN for the values that did not change, but nothing calls `RaisePropertyChanged` for `P1Value`, `P2Value` or `P3Value`. I raise it only for the values whose flags changed, after the event. Tests should cover two things: passing `_cursors` itself keeps its items, and a step raises PropertyChanged only for the values that changed.